In Level3, when the cement mixer reaches step 4 it drives to the wrong spot and ends up facing the wrong way whenever the park marker sits under a moved or rotated parent. It should end up exactly at the marker's world position and heading, wherever that marker lives in the hierarchy.

In case 4 the mixer is frozen and canControl is turned off. It is then tweened with DOMove and DORotate, which take world-space targets. But they are fed mixerParkPos.localPosition and localEulerAngles. That only works while the marker sits at scene root. Once it is under a parent with an offset or a yaw, the truck parks somewhere else and at the wrong angle. The fix is to pass the marker's position and eulerAngles. Those match the world-space tweens and don't care about nesting. I could instead switch to DOLocalMove on the mixer, but that would depend on the mixer's own parent, which is wrong for a free vehicle.

One caveat is RotateMode.Fast. World eulerAngles can come back in a different but equivalent form, yet Fast still turns the mixer the short way. The end pose is still correct. The test scene should put MixerParkPos under a parent that is both offset and rotated. The test should then check world position and world eulerAngles after the tween, and that cementParticle is active. Mission9AI's MovePole has the mirror-image mismatch, local tweens fed world values, and needs the same treatment.